The reply entity in the Delo storage model only exposes its links (reminders, the parent resolution and similar) and none of the reply's own data. Callers cannot read or set the reply's due text, reply text, reply date, status, main-reply flag, note or planned date. Other resolution-related entities are being filled out the same way. Expose these reply fields through the model so consumers can work with full reply records.

Right now IReply and the internal Reply class carry navigation members like Reminders and Resolution, but no scalar columns describing the reply. Anything that needs the reply text, when it was given, its status or the planned date cannot get it through the model. I am filling out Resolution, Prolongation, Reminder and a few classifiers in the same pass, so Reply should follow the same pattern. For each field I add a plain auto-property to the interface and a matching public property on Reply with a Display attribute pointing at a Reply_*_name resource key, the same as the existing members. The types follow what the data probably holds. Due, ReplyText and Note are strings. ReplyDate and PlanDate are nullable DateTime. IsnStatusReply and MainFlag are nullable long, matching how other flag and Isn columns in the model are typed. No adapter is needed because none of these are navigations.

Beyond this file, the resource file needs the seven new Reply_* keys, or the display lookups will fail. It is probably also worth checking whether the database mapping and any migration or column naming conventions need updating. A test should round-trip a Reply with all new fields set, including null dates, and check that each Display name resolves.